The lighting report form calls the progress-bar routine with the fourth argument left empty, leaning on an implicit default. Every argument in that call should be explicit, so the call reads unambiguously and does not depend on how that parameter happens to be declared.

In frmRelIluminacao, before looping over dt.Rows, the code calls BarraProgresso with ProgressBar, lblPerc and lblInfo, then an empty slot, then dt.Rows.Count, then a caption chosen by aintTipo (Arrecadado, Faturado, Baixado Reserva or Abertos). The comment says the routine is called once with the total row count and then once per row with a step of 1. Skipping the fourth argument only works if BarraProgresso declares that parameter Optional, and it silently takes whatever default is declared there. Writing 0 states the intent of this initialising call directly. That runs the other way from other work in the project, which makes parameters Optional with declared defaults on Convenios and CalConsumoN.

I am only filling the slot, not changing BarraProgresso's signature, so other callers stay as they are. I still need to check that 0 matches the declared default. If it does not, this call behaves differently. A test should confirm that the bar still starts empty, reaches the row count, and shows the right caption for each aintTipo.